The string getters in the Resource class pass the lookup culture through a private static property with an unreadable name. It only returns `resourceCulture`, the field the `Culture` setter writes. The numbered string lookup and a few helpers next to it also have meaningless names. Anyone reading or extending these getters has to trace through the opaque names to learn which culture is used. I want the getters and helpers to read plainly, with the culture visibly coming from the field `Culture` sets. Every property must return exactly what it returns today, for every culture and every key.

Each getter here, from `NinjaScriptDrawingToolRegressionChannelStandardDeviationExtendRight` down to `NinjaScriptIndicator`, calls `ResourceManager.GetString` with a literal key and `CDFQcxrmh` as the culture. `CDFQcxrmh` is a private static property on the partial `Resource` class. Its getter does nothing but return `resourceCulture`, and its own summary says that field is the one `Culture` sets. The name tells a reader nothing, so anyone checking which culture a lookup uses has to jump to it and find it is a pass-through. The same pattern repeats in the other partial files: the `VolumeUp` and ZigZag getters, and the optimization fitness getters that build their key from a numeric id. The numbered lookup class and its static instance and method have equally opaque names, as do `D48VhUKIXRIYxfuZq4` and `dAUZwJEW8XTNcHUlXy`.

I want to delete the wrapper and pass `resourceCulture` straight into every `GetString` call. I could rename the wrapper to something readable instead, but it would still be a layer that adds nothing. Passing the field directly is what these getters would look like without it, and it makes the culture source obvious at the call site. Behaviour does not change, because the wrapper read the field fresh on every call. Nothing is cached, so a later change through `Culture` still shows up on the next read. A key with no resource still makes `GetString` return null.

For the helpers, I will rename the lookup class, its static instance and its method to `StringTable`, `Default` and `Get`. Its body stays as it is: the id formatted with `CultureInfo.InvariantCulture`. `DecodeString`, `DecryptKey` and the nested `Decrypt`, `Decode` and `Get` methods keep their names and bodies and only point at the renamed lookup. `dAUZwJEW8XTNcHUlXy` becomes `GetResource` with the same `resourceManager.GetString(key, culture)` body. `D48VhUKIXRIYxfuZq4` has the same body as the other lookup helpers, so I plan to drop it. Before I do, I still need to search the project to confirm nothing calls it or the old `dAUZwJEW8XTNcHUlXy` name.

Once the wrapper property is gone, every remaining reference to `CDFQcxrmh` is a compile error. So the replacement has to cover every partial file of `Resource`, including files I am not editing for any other reason. Comments that name the old identifier also need updating. These include the `VolumeUp` note about the culture argument and the class-level summary on the optimization fitness getters, so the documentation matches the code. A project-wide search for the old names, then a clean build, will show whether anything was missed.

There are a few details I must not disturb. The redundant `(string)` casts around some `GetString` calls do nothing, and I will leave them, since removing them is a separate cleanup. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes on the fitness getters stay, as their comment asks. The numeric ids passed to `DecodeString` and `StringDecoder.Instance.Decode` stay exactly as they are, because the key each getter resolves must not shift. The `Culture` setter and the `resourceCulture` field themselves are untouched.

A test should pin the behaviour that must survive. With `Culture` left at its default, several getters from different partial files should return the same strings as `ResourceManager.GetString(key, null)`. After `Culture` is set to a specific culture, the same getters should match `GetString(key, thatCulture)`. That proves each read follows the field rather than a stale value. A getter whose key has no resource should still return null. A small check that `StringTable.Default.Get(57110)` yields the invariant-culture text of the id would guard the renamed lookup.